After reaching the max level on one field and then moving on to a new field, the level display keeps saying "Max level" even though the new field starts over. It should show Level 1 with a fresh progress bar, so players can see they are progressing again.

In LevelController, when currentLevel is below LevelData.cost.Count, the level-change path resets CurrentValue to zero. It does not touch maxLevel, though. Once the last field has hit max level, that flag stays true. When a new field brings levels back to the start, the label probably still reads from the stale flag and keeps showing the max-level text. The simplest fix is to clear maxLevel right there in the branch that already knows the current level has costs left. That is the same place that decides progress restarts. I prefer this to resetting it in the field-change code, because it keeps the flag tied to the level state it describes. I should still look at whether Init or field switching sets maxLevel elsewhere, so the two don't conflict.

The test enables cheats and clicks CheatLevel six times until the label shows "Max level". It then clicks CheatFieldUp and swipes across. After that it should see "Level 1" on LevelLabel and a LevelBar fill of 0.16, which proves both the text and the bar start over.